On the sheet opened from menu 40145, choosing a supplier fills only its code and name. The contact and address boxes stay empty, so users have to type them again. Picking a supplier should also bring in its default contact and default address. The printed sheet should list its detail lines.

The shared supplier popup (SupplierA and its sibling types) reads only RelID, RelCode, RelName and HelpCode from FOT_RelatedUnit. Its map copies only those four fields to the head. That is why txt_ContactName and txt_AddressName never get a value. I plan to extend that query with two subqueries: the default contact name from FOT_RelatedUnitContact and the default address from FOT_RelatedUnitAddress, both filtered on IsDefault = 1 and wrapped in min() so each returns a single value. I will then map them to RelContactName and RelAddressName. Doing it in the popup rather than in this one form means every bill that uses these popup types gets the same behaviour. A supplier with no default simply yields null.

In this test file I will pin the behaviour on the 40145 form. Picking G002 must show 李娜 as the contact and 深圳市龙岗区布吉街道200号 as the address. A second test creates a new sheet through NewSheet, runs the Print tool, and asserts that the text report at ReportStub.TextReport.LastFile contains 休闲衬衫. That keeps printing of detail lines covered for this form.